The grid data provider for the TB_COD_OCORRENCIA occurrence-code table has explicit casts everywhere that add nothing. It casts `this` to interfaces and base classes it already implements, casts values to `object` before storing them in a dictionary of objects, casts `CultureInfo` to `IFormatProvider`, casts `null`, and casts freshly constructed objects to their own type. This noise makes the provider hard to read and review. I want these casts cleaned out so the code reads naturally, with no change at all to behaviour, provider names, keys or the data that gets loaded.

The provider's constructor builds a `torridor_tb_cod_ocorrenciaDataProvider`, passing `this` cast to `IGeneralDataProvider`. It assigns `this` to `MainProvider` through a cast to `GeneralGridProvider`, and sets `PageProvider` through a cast to `GeneralProvider`. Since the class already derives from or implements these types, every one of those casts is an implicit upcast written out by hand. `GetDataProviderItem` wraps both its `new torridor_tb_cod_ocorrenciaItem(...)` and its `null` in `(GeneralDataProviderItem)`, and the return type already supplies that conversion.

The alias-filling method repeats one pattern for OCO_ID, OCO_CODIGO, OCO_OCORRENCIA, OCO_CLASSIFICACAO and OCO_LEI. It converts the item value with `System.Convert`, passing `CultureInfo.CurrentCulture` cast to `IFormatProvider`, and then stores the field in `AliasVariables` with a `(object)` cast. `AliasVariables` is a `Dictionary<string, object>`, so boxing the `long` and passing the strings happen implicitly anyway. `CultureInfo` implements `IFormatProvider`, so overload resolution still lands on the same `ToInt64`/`ToString` overloads. In `GetTableIdentity`, `new string[1]{...}` is cast to `object[]` and a string literal is cast to `string`. In `CreateReverseProcess`, a new `Dictionary<string, Process>` is cast to its own type.

I plan to delete only the casts and leave everything else as it is. I could also introduce a helper to collapse the five repeated alias blocks, or switch to the dictionary indexer instead of ContainsKey/Add. Either would change more than readability asks for and would move this file away from the shape its sibling providers probably share. I'm keeping the ContainsKey branches, the provider name "TB_COD_OCORRENCIA_Grid_Grid1", the empty key name, and the call to `FillAuxiliarTables` after all aliases are set.

The one spot that deserves care is `FindRecord`. It receives a `string[]` where it probably expects `object[]` (possibly a `params object[]`). Array covariance makes the `string[]` convert implicitly to `object[]`, so it is still passed as the whole argument array and not wrapped as a single element. The other risky case is `(GeneralDataProviderItem) null`. That matters only when overloads are ambiguous, and here it is a return statement, so bare `null` is fine. For the constructor argument, I still need to confirm that `torridor_tb_cod_ocorrenciaDataProvider` has no second constructor overload that would make an uncast `this` ambiguous. The build will catch that if it exists. Overload selection for `Convert.ToInt64(object, IFormatProvider)` is unchanged because `CultureInfo` still converts implicitly to `IFormatProvider`.

Since no other file changes, nothing downstream needs adjusting. These are source-level casts that compile to the same conversions, or to none at all.

A test should pin down behaviour, not syntax. After filling from an item, `AliasVariables` should hold the same five keys with the same values and types, with `OCO_IDField` as a boxed `long` and the rest as strings. Filling twice should update the entries rather than throw. `GetDataProviderItem` should return an item for the provider named "TB_COD_OCORRENCIA_Grid_Grid1" and null for any other name. `GetTableIdentity` should still locate the record through PK_TB_COD_OCORRENCIA using the identity for OCO_ID.